Pixel channels in the photo-effect code have the wrong names. Every loop that unpacks a `WriteableBitmap` pixel calls the low byte "R" and bits 16–23 "B", but in this pixel format the low byte is blue and bits 16–23 are red. The output looks correct only because the same wrong names are used again when repacking. That makes the red, green and blue tint, brightness and saturation code misleading to read and easy to break. A comment currently warns readers about the mix-up. The channel names should match the real channels everywhere, and every effect must produce exactly the same pixels as it does today.

Each effect loop reads `Pixels[pixelNum]`, masks off the low byte into `R`, shifts by 8 for `G`, then shifts again into `B`. It later packs `R | (G << 8) | (B << 16) | (0xFF << 24)`. These ints are ARGB, so blue sits in the low byte and red in bits 16–23. Take the "red" tint: it keeps `B`, which is really red, and scales `R` and `G` to 0.7 of it. Because the repack puts `B` back at bit 16, the image does turn red. The behaviour is right and the names are backwards. The same pattern runs through the green and blue tints, the three brightness-scaled versions that write to `wbfg`, and the copy loop over `bitmaptemp`. The saturation path in the other routine also uses it. There the low byte is named `r` and passed to `setBright(b,g,r)` and `setSaturation(b,g,r)`, with a comment explaining why that still lands correctly.

The cause is a single wrong assumption about byte order, repeated in every loop. The fix is to name the low byte `B` and the third byte `R` at extraction. Every later use then has to swap names too, so that each arithmetic line touches the same bit position as before. In the red tint, that means blue and green become 0.7 of red, and the pack becomes `B | (G << 8) | (R << 16) | (0xFF << 24)`. In the red brightness loop, the scaling and the clamps to 0 and 255 now act on `R`. The calls become `setBright(r,g,b)` and `setSaturation(r,g,b)`. The same values then reach the same parameters, and the explanatory comment can go because nothing needs explaining.

One option the code seems to invite is to leave the extraction alone and "fix" the effects by swapping the pack order. That would actually change the output, tinting blue where the button says red. Another option is to keep the names and add more comments like the existing one. That keeps the trap in place for the next person. Renaming consistently is the only option that keeps behaviour fixed and makes the code read truthfully.

Other code has to change along with this. The channel saturation helpers in the other routine use the same misnaming. The red one reads `iB1` from bits 16–23 to compute `_iSaturationR`. The blue one names bytes 8–15 and 16–23 `iR1` and `iG1`. The green one calls the low byte `iR1` and the red byte `iG1`. All of them need the same rename, including the local declarations, so they agree with this file. `setBright` and `setSaturation` probably take their parameters in R, G, B order, judging by the old comment, but I should confirm the signatures before relying on that.

Some edge cases stay as they are. In the saturation loop, the alpha handling still uses an arithmetic shift, so an alpha of 128 or more gives a negative `A`, and that comment should stay. The tint and brightness loops still force alpha to `0xFF`. In the `bitmaptemp` loop, only the `else` branch repacks, so that is the only pack there that needs the new order. I must not mistype any intermediate, such as the `Convert.ToInt32` versus `(int)` casts, because those rounding differences are part of the current output.

A test should run each tint, each brightness setting (including values that push past 255 and get clamped) and the saturation path on a small bitmap with distinct values in every byte. It should then assert that every output pixel matches the current output exactly. A focused check is also worth pinning: after a red tint, bits 16–23 are unchanged and bits 0–7 and 8–15 equal 0.7 of that red value.